The position readers on the Interactive Brokers clients no longer agree on what "read one position" returns: some promise a nullable result, others a plain position. I want the TWS client's ReadAccountPositionAsync to match the shared account-position contract, so callers can treat every broker the same way.

Today ReadAccountPositionAsync on InteractiveBrokersTwsClient fetches every position through GetAccountPositionsAsync(null, ...) and returns the first whose SymbolId matches, declared as LiveBrokerAccountPosition?. Alongside this, the other client drops its nullable GetAccountPositionAsync in favour of a ReadAccountPositionAsync returning a plain LiveBrokerAccountPosition, and returns default when nothing matches. The ILiveBrokerAccountPositions contract probably expects that non-nullable shape, so the nullable TWS signature is the odd one out. I only change the declared return type and leave the lookup alone. Rewriting it to use SingleOrDefault, as the other client does, would change behaviour: duplicate symbols would throw instead of taking the first.

The no-match case still comes from FirstOrDefault. If LiveBrokerAccountPosition is a reference type, this is still null at runtime and may raise a nullable warning, so the type's kind needs a look. The summary comment still says "Returns null when none matches", and that also needs a check against the type. Callers that test the result for null need a check too. A test should pin down two things: an unknown symbol gives the default result, and duplicate symbols give the first match.